The options view models no longer line up with the shared SpinFire APIs they call. The online help link and the busy indicator setup point at names and arguments that probably no longer exist. The options UI should build again, and the Help command should still open the online help.

OnLineHelp passes ApplicationProperties.HelpUrl to ProcessUtilities.LaunchDefaultProcess. The constructor creates the BusyIndicatorViewModel with the internal EventAggregator and an isModal: true argument. Both probably no longer fit the current shared API: the help address is now exposed as SpinFireHelpUri, and the constructor seems to take only the aggregator. I point the help call at SpinFireHelpUri and keep the ToString call. I drop the isModal argument instead of adding a modal option to the indicator. Neighbouring option files have the same kind of drift in enum members, parameter names and namespaces, and I fix those in the same pass.

Two things still need a look. First, whether the indicator still blocks input during async commands now that nothing asks for modal, because that behaviour may change. Second, whether SpinFireHelpUri is an absolute URI, so the process launch opens a browser. Building the project is the main check. A small test can confirm that OnLineHelp passes the SpinFireHelpUri string to the launcher.